The CaixaEntrada class declares a cluster of public string fields for deducting ICMS from the PIS/COFINS base and for detailing R1011 that no longer appear to do anything. They clutter the class and mislead readers. They should go, with behaviour unchanged.

This part of the partial CaixaEntrada class declares ten public strings: the DeduzirICMSdePisConfins vigency start and end dates for entries and exits, plus the per-document flags for NFE exits, SAT/NFC, ECF, returns and CTE. It also declares DetalharR1011. Each group sits under a dated comment. Since CaixaEntrada is partial, these fields are visible to every other part of the class and to any caller. So before deleting them I have to search the whole solution for each name. Anything that assigns or reads them by name, including late-bound or reflection-style access, still needs a look. The compiler will catch direct uses.

I prefer deleting them to marking them obsolete, because they are probably only internal state. I'll leave the dated comments and the methods that follow, such as AtualizarStatusCaixaEntradaMyGasGer, untouched. Other files receive the same cleanup of their fields, and R4010Funcoes also loses its private AdicionaParametro helper. The check is simple: the solution builds, and existing flows for CaixaEntrada behave as before.